Two spots in the logger's channel code carry casts the compiler doesn't need. One is a pointer cast on the data passed to the memory copy. The other is a typed null passed to the interlocked exchange that clears the pending tasker. They add noise and trigger redundant-cast warnings, so they should go without changing behaviour.

In the packet-assembly loop, each chunk goes through MemoryUtil.CopyMemory with `(void*) data.Data`. The loop later advances the source with `data.Data += unchecked((int) cb)`, so Data is probably already a pointer type the CopyMemory overload accepts. The cast then changes nothing. I still need to check Data's declared type and the CopyMemory overloads so that dropping the cast can't bind to a different overload. In Set, `Interlocked.Exchange(ref myTasker, value: (TaskCompletionSource<Missing>) null)` casts null explicitly. The generic type argument can be inferred from the `ref myTasker` argument alone, so a bare null compiles to the same call.

Neither edit changes runtime behaviour. Set still swaps the tasker out atomically and completes it at most once, because of the atomic exchange. The chunk copy offsets and lengths stay as they are. Existing channel tests for packet reassembly and signalling should pass unchanged, and no new test is needed.